Verifying a PKCS#7 signature through verifyPKCS7Signature always reports it as invalid. Even a signature this library has just produced is rejected. Callers need a real answer: true when the detached signature is valid for the given data, false otherwise. Until then, signing cannot be checked end to end.

At present verifyPKCS7Signature ignores its arguments and returns false. Its doc comment says it is not implemented yet. The project already has a SignatureVerifier whose verifySignature takes the signature bytes, the content and a flag for whether the content is a digest. It returns a result carrying SignatureValid, so I can delegate to it. That is better than writing a second CMS parsing path here. Here the data is raw content, not a digest, so I pass false for the flag and return SignatureValid. I also update the doc comment to say the work goes through SignatureVerifier.

The result's log and message are thrown away, so callers wanting detail should use SignatureVerifier directly. I am also adding a using alias for AttributeTable to pin it to the CMS one. A test should sign data with generatePKCS7Signature, convert it back to binary, and check that this returns true. It should then change one byte of the data and check that it returns false.